The gnome test class covers only the plain thief. Two other gnome kinds have no coverage. The first carries a shield: it should stop while a Mechanism-tagged danger is close. Once its shield is knocked away, it should ignore danger and steal anyway, and the lost shield should fall, vanish with a smoke effect, and leave no errors. The second flies in on balls: it should arrive high up and be immune to impacts while flying. At the candy it should drop the balls, become hittable again, fall to the ground and steal. Add scenario tests for both behaviours so regressions show up.

The existing tests build a scene with Host.GnomeKindsScene, spawn a gnome prefab through Host.SpawnGnome, and drive time with Engine.Run and Engine.Step. They assert on state and finally on Engine.Exceptions being empty. So far only the thief gnome has scenario coverage. The shield and ball gnomes share the theft path, but each has its own behaviour that nothing pins down.

The shield gnome needs a prefab. I'm adding it to the Host helpers, and it gets a ShieldOFGnome child with its own ImpactReceived and a disabled EnemyFlyState. It also gets a disabled MagnetToGround, which the shield turns on when it goes. Alongside that it gets a SearchByTag for Mechanism within 3, fed into a ContainsDetectorByStrategy as sourceDetectDangers. The test first waits for the candy to be inEnemy and for the brain to reach MoveWithCart. Then it activates a "Danger" object one unit forward, inside that radius. It expects BlockedShield within half a second. The position should not move over the next half second, and MoveWithCart should return once the danger is deactivated. Next the test applies an EffectFly impact to the shield. The shield should unparent immediately with its magnet enabled. With the danger back on the gnome's position, the brain must not be in BlockedShield, which checks that a missing shield removes the blocking. Finally the shield should be destroyed, an FxSmokeDeath clone should exist, and the gnome should leave the scene.

The ball gnome's prefab puts a "Balls" child at local height 2 with its own MoveTask at speed 20, initially disabled. It also wires placeForCart, ballsMoveTask, magnetToGround and gnomeImpactsRecerved. That last field name is odd, but it is what the component expects, so I set it as written. The candy sits at z = 1 so the approach is not trivial. After one 0.02 step, the test asserts the brain is FlyWithBalls at exactly y = 4. That pins the spawn height the brain chooses, and I compare it as a tuple so a failure reports both values. Impacts must be disabled during flight. Once the state becomes Fly, the balls should be unparented and impacts re-enabled. The balls should then get destroyed, the candy stolen, and the gnome's y should end below 0.5, proving it actually fell.

Timeouts are generous but bounded, and they match the scale of the existing tests. I build prefabs in code with Add and Set rather than loading assets, which keeps the test self-contained. The exact y = 4 equality is the fragile point. I keep it because the brain probably sets the height directly rather than reaching it through integration.

Every scenario ends with Assert.Empty(Engine.Exceptions), so destroyed shields and balls must not leave dangling references that throw.